Segments that contain characters invalid for XML are not always handled correctly during serialization. A lone low surrogate can be judged differently by the up-front check than by the actual replacement, so some segments are skipped when they need fixing, or wrongly flagged. When a segment's inline tags do not start at the beginning of the shared tag list, the replacement tags for invalid characters land in the wrong place in that list. The segment then loses or misaligns its tags. Invalid characters should be replaced consistently, and the tags should line up with the segment's own tag range.

`ChangeInvalidCharacters2MqCh` first asks `containsInvalidXMLCharacter` whether any work is needed, and returns the original text unchanged if not. The two disagree on the low-surrogate test. The existing comment even admits it: the check passes the current and next character to `isInvalidLowSurrogateCharacter`, while the replacement loop passes the previous and current one. A low surrogate is judged by what precedes it, so the check can miss a stray low surrogate and skip the replacement entirely, or flag a valid pair. I'll compute `prevChar` (using '\0' at index 0, mirroring how `nextChar` uses '\0' at the end) and pass `(prevChar, fc.CharValue)`, so the gate and the loop use the same rule.

The second problem is in the serialization path that calls the replacement with the shared `itags` list. The replacement numbers the tags it inserts from a local `tagcount` that starts at 0. The comment there says tags are inserted into `itags` at their position so that text order and list order match. Right after that, the code takes `itags.Skip(state.ITagStartId)`. When `ITagStartId` is nonzero, tags inserted relative to 0 go in front of this segment's range, so they are probably dropped from `currentSegmentTags` or shift the others. The counter should start at `state.ITagStartId`. I'll keep the public two-argument signature delegating with 0, so other callers behave as before, and add a private overload that takes the start.

Tests should cover these cases:
- A segment whose text begins with a lone low surrogate is detected and replaced.
- A valid surrogate pair is left alone.
- A lone high surrogate at the end is still caught.
- With a nonzero `ITagStartId` and existing tags, the inserted mqCh tag sits inside the skipped sublist at the index matching its position in the text.

I should also check how `tagcount` indexes into `itags` inside the loop, to confirm the offset fits there.